Two request-server tests leave things running when an assertion fails. One starts the request server in the background, and the other runs the service through ServiceBase.Run. If the answer or the installer arguments do not match, the test throws before the server is cancelled or the service is stopped. The listener then stays alive and can disturb other tests that send requests. Cleanup should happen whether the assertions pass or fail.

Both tests start something long-lived and then check it. The first test starts RequestServer.RunRequestServerAsync via LongRunningTask.Run with a cancellation token. It sends an INSTALL request, expects "EXITCODE: 7", and checks the arguments file for the silent-install prefix and the " /MultiClient" suffix. The second test hosts a Service through ServiceBase.Run and expects "EXITCODE: 0". In both, the teardown (cts.CancelAsync plus waiting on the server, or service.Stop plus waiting on the run task) sits after the assertions. A failed Assert.Equal, StartsWith or EndsWith throws and skips it. The server keeps its endpoint, and the next test probably fails for an unrelated reason, which hides the real cause. This matters more now that more installer tests share a vendor fixture and run in the same process.

I'll wrap the assertions in try and move the existing teardown into finally, keeping the 10-second WaitAsync bound. I considered turning the server into an IAsyncLifetime fixture, but each test starts a different host, so the local try/finally is simpler. One edge case: if the wait in finally times out, its exception replaces the original assertion failure. That is acceptable because it points at a shutdown problem. No behaviour under test changes. A green run shows little; what should hold is that a deliberately failing assertion no longer leaves the listener running for the next test.